This is a small readability cleanup in the SpinTextBox number-parsing code. The index of the decimal separator is held in a variable called `wholestPos`, which misleads readers about what it holds. There are also redundant casts: a string is cast to `String` before parsing, and an already-boxed `Double` is cast twice. Behaviour must stay exactly the same.

The parsing routine calls `Double.TryParse((String)source, ...)`, but `source` is already used with string methods such as `IndexOf`, `SafeSubstring` and `+=`, so it is probably typed as a string and the cast does nothing. The next value it computes is the position of `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` in `source`. That position then splits the whole part from the decimal part, but the name `wholestPos` suggests something about the whole number. I'm renaming it `decimalPos` in its declaration, the `>= 0` check and both `SafeSubstring` calls. I'm keeping the rename inside this method rather than adding a helper, because the variable is local and nothing else refers to it.

In the increment conversion, `(Double)((Double)increment)` unboxes and then casts the result to the same type again. One `(Double)increment` does the same job. The float branch stays as it is, since it needs its two-step conversion. None of this should change behaviour. Any existing tests on parsing with and without a decimal separator, and on converting double and float increments, should still pass unchanged.